The save slot for Billy's day (Day 4, with the plushie, bomb and remote unlocked) is set up twice: once in the lair tests and again inline in the Billy mission test. The Billy mission test also has its own copy of the route-typing loop. The two copies can drift apart. Both tests should share one definition of that slot and one way of typing a route, whichever scene they start from.

Today `BillysDay` in LairTests is private to the class and always begins in "LairTime". BillyMissionTests needs the same slot but starts from "TitleScreenKG2". So it repeats the FreshData, Host.Reset and SaveKG2 setup, then runs its own foreach over `BillysMission`. That loop types each step and asserts the scene is loaded and `Harness.Time` matches. `Lair(route)` is already public and probably makes the same per-step check, so the second loop is likely redundant. I'm inferring that; I should confirm it before relying on it.

The plan is to make `BillysDay` internal and have it take the scene name. The lair test then passes "LairTime", and the Billy mission test calls `LairTests.BillysDay("TitleScreenKG2")` followed by `LairTests.Lair(BillysMission)`. The alternative is a separate helper for each start scene, but that would just duplicate the save setup again. I'll rewrite the comment on `BillysDay` to say which scene each caller uses. I'll also document on `Lair` that a step's period can differ from its loaded scene, since Lair2Time plays in LairTime's scene. Whatever `Lair` checks must tolerate that.

Both existing tests should still pass unchanged. They should still reach the deck, EndedTheWorld and the credits.